The worker stats reporting code is hard to read because of misleading local names. The dictionary of worker totals passed into `InformWorkerStats` and `ReportWorkerToDataBase` is called `totsA`, which says nothing about what it holds. The variables `wtsFileExtension` and `wwsFileExtension` actually hold full output file paths, not extensions. I want these names to describe what they contain, so the stats and configuration file-writing code can be followed without re-deriving each variable's meaning. Nothing about the files written or the database calls should change.

Today `ReportWorkerToDataBase` takes a `Dictionary<string, object>` named `totsA`. It serializes it to JSON or XML depending on whether `storageDataType` contains `json` or `xml`. It then pulls about two dozen keys out of it, such as `AddMessage_Health`, `EndExecution_AvgTimeLast10`, `Count` and `CountErrorsLast10`, passing `DBNull.Value` when a key is missing. Unless the report mode excludes details, it also loops over the same dictionary to write detail rows. `InformWorkerStats` takes the same dictionary under the same name, forwards it to `ReportWorkerToDataBase`, and in the file modes writes it to `{worker}_{instance}_{type}_wws.rflx2` in the base directory. The thread-side code builds `_wts.rflx2` names the same way.

The problem is only naming. "totsA" gives no hint that it is the worker-level totals, which matters because the file also deals with thread-level stats. That is why the doc comment has to explain that `_wts` and `_wws` files never share a name. The variables `wtsFileExtension` and `wwsFileExtension` are assigned `curDirectory + "\\" + String.Format(...)`, which is a complete path, and are then handed straight to `StreamWriter`. Calling that an extension invites someone to append it to something else.

I'll rename the dictionary to a name that says it holds worker totals. I'll rename the two path variables so they say they are file paths, keeping the `wts` and `wws` prefixes so the thread and worker variants stay distinguishable. I'm not restructuring the duplicated JSON/XML write blocks or the repeated `ContainsKey` ternaries, even though the code clearly invites a helper for both. Folding that in would turn a safe rename into a behavioural change, and I want this change to be trivially reviewable. A helper can come separately. The same goes for the configuration side: the `StreamWriter` and `StreamReader` locals there are named `_testData`, which reads like a field and suggests test fixtures. I'll rename them to plain writer and reader names and drop the unused `using MIROLIX.Flux;` there, since it isn't needed.

The one edge that isn't purely local is that `InformWorkerStats` is public, so its parameter name is part of the surface for any caller using named arguments. I still need to search the solution for `totsA:` at call sites, and probably for reflection or late-bound callers too. A positional caller is unaffected. `ReportWorkerToDataBase` is private, so only the calls inside `InformWorkerStats` need updating, and there are two of them: the database-only branch and the database-or-file branch. Every reference in the serialization calls, the stored-procedure argument list and the detail `foreach` has to move together, or the build fails. That at least makes a missed spot visible.

The string keys, the `rootNode: "Flux"` argument, the format strings with their `_wts`/`_wws` suffixes, the `false` append flag and `Encoding.UTF8` all stay exactly as they are. The outputs should be byte-for-byte the same.

For tests, I'd pin down observable behaviour rather than names. Given a dictionary with a known subset of the health, average-time and count keys, the database call should receive those values and `DBNull.Value` for the missing ones. In the file modes, a json or xml storage type should produce files named `{worker}_{instance}_json_wws.rflx2` or `..._xml_wws.rflx2` in the base directory, containing the serialized dictionary. A storage type containing both should produce both files. Running these before and after the rename and getting identical results is the check that this stays a no-op.